The velvoVik control library and its data classes have been renamed from the Dmir prefix to the Dorlaren prefix: DmirDataTable, DmirDataRow, DmirDataSort, DmirGridVirtual, DmirButton, DmirGroupBox, DmirProcessDataManager and DmirProcessDataDelegate now carry the new prefix. The user subscription management form in RealtyStart.UserForm still refers to the old names, so it no longer builds against the renamed library. This blocks the whole application build. The form needs to compile against the new names and keep working exactly as before: listing subscriptions, sorting, and deleting a subscription only when the server confirms.

UserSubscriptionManagementForm is written against the old velvoVik names throughout. It stores a DmirDataTable in _table and takes one in its constructor. The grid's sort handler takes a DmirDataSort. The delete handler reads the current row as a DmirDataRow and sends it to RealtyManager.Instance.UserDeleteSubscription through DmirProcessDataManager.Instance.DoWork with a DmirProcessDataDelegate. The designer code creates a DmirGridVirtual, two DmirButtons and a DmirGroupBox, wires the grid events through DmirGridVirtual.GridRowNeededEvent and GridSortChangedEvent, and declares the fields with those types. Every one of these names has been replaced by its Dorlaren equivalent, so the form is now just a set of unresolved references.

The fix is a rename of each type reference and nothing more. I could add using aliases that map the old Dmir names to the new types. That would make this file smaller to change, but it would leave the form out of step with the other forms, such as NotebookListForm and the FormControl dialogs, which are switching to the Dorlaren names directly. Old names would also linger for the next reader. So I replace the type names in place.

I keep the field and variable names as they are, including dmirGroupBox1, subscriptionGridVirtual, deleteButton and _btnExit. The designer uses those identifiers, and the other forms keep their dmir-prefixed field names too. Renaming them would add noise and risk confusing the designer for no gain.

The behaviour has to stay exactly the same. The delete path returns early when GridCurentRowIndex is -1. It removes the row from _table only when DoWork returns true. After a delete it resets the row count without re-sorting, so the remaining rows keep their order. The sort handler guards against a null _table. None of this should change. Only the row, delegate and manager types get new names in the delete path, and I am assuming the rename kept the delegate signature the same, so UserDeleteSubscription still binds without change.

One detail in another form stands out: DmirNumberBoxType.NotNumber became DorlarenNumberBoxType.None. That tells me the rename was not purely mechanical everywhere, and some members changed too. This form does not touch NumberBoxType. Still, the members it does use, such as GridCurentRowIndex, DeleteRow, the indexer on the table, the GridRowNeeded and GridSortChanged event types, and DoWork, are worth checking against the new library. ToolTipForm also disappeared from another file's using directives. This form's usings are outside the part I am editing and probably still need a look for any namespace that no longer exists. The constructor signature changes too, so whoever creates this form has to pass a DorlarenDataTable. That caller probably builds its table through the same renamed API, but it needs checking.

For tests, the main check is that the project compiles. Beyond that, a manual or UI-level check should confirm three things: the grid fills rows on demand, sorting works both before and after the table is set, and deleting a subscription removes the row only when the server call succeeds. A failed server call should leave the list unchanged, and pressing delete with no row selected should do nothing.